The widgets that link to a chart group's main chart still use the old `main_chart` member. That member is being renamed on `ChartGroupWidget`, and once it is, these call sites stop compiling. They need to follow the rename so the order and position tags and the chart line overlays keep resolving their linked chart.

Right now `InitPosition`, `InitResting` and `InitStop` each start by setting `_linkChart` to `chartGroup.main_chart as Chart`. The line-drawing widget's `MoveCostPosLine`, `AddRestingLine` and `AddStopLine` read the same member through `_linkChartGroup`. The member is probably being renamed to `get_main_chart` on `ChartGroupWidget`, so every reference has to move with it. The rename touches more files than the two I'm editing, so I still need a project-wide search for any `main_chart` left behind.

The only thing that changes is the name. Each call keeps the `as Chart` cast, so the existing edge case is untouched. If the main chart is not a `Chart`, `_linkChart` or `mainChart` ends up null. The comment in `MoveCostPosLine` already warns that its later `plot_area` access throws in that case, and I'm updating that comment so it names the new member. A sensible test builds a chart group, calls each Init method, and checks that the linked chart is the group's main chart.